The worker loop and a couple of device helpers use local variable names that say the wrong thing or nothing at all. In the main loop a variable called `elapsed` actually holds the time left until a device expires. Before the loop body does anything, it is set from a `start` timestamp that is then never used. Elsewhere, generic `temp` names hide what a value means, such as a pan angle in degrees or the speed used to arm a spinning jet. This makes the timing code easy to misread. I'd like clearer, accurate names with no change in behaviour.

In the dispatch loop, every iteration captures `DateTime.Now` into `start` and at once computes `elapsed = DateTime.Now - start`. That value is thrown away, because every later use overwrites `elapsed` with `dev.Value.expireTime - DateTime.Now`. The fade branch uses it to work out `remain` and the `factor` of the transition. The plain timed-device branch uses it to lower `ctrl_wait`. In both places the quantity is time until expiry, so it can go negative once the device is past its expiry; the comment already says this is clamped to 0 later. Calling that "elapsed" invites someone to flip the subtraction or to think the factor counts up. I'll drop `start` and the dead initial computation, declare a bare `TimeSpan remaining`, and assign it at the two use sites. Every read happens after an assignment in the same branch, so the compiler's definite-assignment check should accept an uninitialised declaration. I could instead hoist `remaining` into each branch as a fresh local. Keeping one declaration at loop scope mirrors the existing `fire_wait`/`ctrl_wait` style and keeps the change small.

Two other spots get the same treatment. In the pan scaling for a device with a 540-degree range mapped onto 360, `temp` becomes `degrees`, since that is what it holds before `FDUtilities.DegToByte`. In the X2Wave safety path, the `UInt16 temp = 128` sent to `mod + 5` and then to `mod` becomes `armSpeed`, which matches the existing "arm Spinning Jet with a speed" comment. The values, casts and send order stay exactly the same.

This is a behaviour-preserving rename, so there is no new test to write. The risk is a missed occurrence of `elapsed`, which the build would catch. If there are tests covering fade interpolation and timed-device wake-up, they should pass unchanged. Those are the checks that would show the rename did not alter the arithmetic.